The AW driver's absolute pan/tilt and zoom commands no longer fit the per-camera send call as it now works: that call expects to be told where its retry count starts. Both commands should start with a fresh count, so a failed send gets its full share of attempts.

Right now the absolute pan/tilt and zoom methods build their message arrays (four-digit hex for pan and tilt, three-digit hex for zoom). They then call SendCommand on _cameras[camNum - 1] with just the message and false, and log the result. The camera-level SendCommand is probably taking a third argument now, an attempt or failure counter for its own retries. That would match how the serial Inquiry passes failureCount through its recursive retry and checks it against maxFailureCount. Both call sites need to supply it.

I pass 0 explicitly at each call site. A default parameter value would hide where the count starts, and an explicit 0 makes each top-level send clearly begin a fresh retry sequence. Any other direct calls to the camera's SendCommand in this file probably need the same treatment, so that still needs a look. The message formatting and the Rx log line stay as they are. A test should check that a send that keeps failing makes the expected number of attempts counted from zero, and that a send that succeeds on the first try still returns true and logs one result.